In the Outs activity there are two small readability problems. The scan-code click handler stores the scanner task in a local variable whose only use is a single null check. The manual-entry dialog creation line also ends with a stray double semicolon. Both should be cleaned up so this file matches the naming and tidiness pass going on across the other activities, with no change in behaviour.

In FloatingActionButtonScanCode_Click, the handler assigns InitScannerAsync() to a local Task named initScannerResult. It checks that local for null and then calls HideFloatingActionMenuButton. The local adds nothing: it is read once and never awaited. Where the manual-entry dialog is built, the assignment to dialogManually from alertDialogBuilder.Create() ends with an empty extra statement.

I will test the call result inline and drop the second semicolon. That keeps the semantics the same: the call still runs exactly once, the task is still not awaited, and the menu is still hidden whenever a non-null Task comes back. An async method probably never returns null, so the check is likely always true. Deciding whether it should await or look at the scan result is a behaviour change, so I am leaving it out of this cleanup. Nothing outside these lines changes. No new test is needed; the existing behaviour of the scan button and the manual dialog should just stay as it is.